The injection-type filter in batch report definitions still uses the old sample type member names: `BlankRun` instead of `Blank`. The shared sample type enumeration now uses the new names, so this code no longer compiles. It needs to work against the current enumeration without changing which injections are selected or how the selection is shown.

Right now the condition casts `injection.Type.Value.Value` to `SampleType`. It checks `SampleType.BlankRun` against `IncludeBlankRunInjections` to decide whether an injection matches. The same member is passed to the converter when the formatted list of selected type names is built. The enumeration now calls that value `Blank`, and sibling code is moving in the same direction: `Validate` becomes `Validation`, link source and overlay item types get new names, and so do report modes. Both references have to follow. I am keeping the `IncludeBlankRunInjections` property name. It is part of this class's public surface and is used elsewhere, for example in the auto-repeat settings mapping, so renaming it would spread the change further for no gain.

The other checks in this method still need a look. Any `Validate` reference here probably has to become `Validation` too. A test should confirm two things: a blank injection matches only when the blank flag is set, and the formatted string still starts with the converter's text for `Blank`, followed by the separator.